Calling GetSerialPortConfiguration through the generated DeviceIO proxy fails. The proxy sends the SOAP action for GetSerialPortConfigurations (plural), so a compliant ONVIF device routes or rejects the request wrongly. The operation should send its own correct action so that reading one serial port's configuration works.

In the generated DeviceIO service contract, the operation that follows GetRelayOutputs declares its OperationContractAttribute Action as the deviceio wsdl "GetSerialPortConfigurations". This is probably a copy slip from the plural list operation. WCF puts that Action into the SOAP action header, so the device treats the request as a different operation or returns a fault. The fix is to change the Action to "GetSerialPortConfiguration" (singular) in the same namespace and leave ReplyAction "*", the XmlSerializerFormat attribute and the ServiceKnownType attributes as they are. I could change the method name or the request type instead, but the action string is what goes on the wire, and the rest of the signature matches the singular request.

I still need to check that the actual plural operation keeps its own correct action and that no other operation in this contract repeats the same copy slip. A test should call GetSerialPortConfiguration against the test device service and assert that the request is dispatched to the singular handler rather than failing.